Showing the same properties context a second time goes wrong. After I pick a subgroup in the group tree and the panel is shown again, the tree starts from that subgroup, so the other groups are gone. Rebuilding or clearing the tree can also show a group early, or show it twice, depending on whether the tree already has its window. Re-showing a context should always give the same tree and show its first group exactly once. Also, settings of class "text" should get the same one-line editor as other text settings, committed on Enter.

Today `Initialize` builds the group tree from `pc.DefinitionsGroupKey`. But `ShowGroup` writes the chosen group back into that same key, as the class summary says. So the first call uses the real root, and a later call with the same context uses whatever group was last picked. The tree is then rebuilt around that subgroup, and the sibling groups disappear. I want to remember the root key the first time a given context arrives, in a `_rootGroup` field set only when `pc` is not the same reference as `_pc`. A new context starts fresh, and the same context keeps its original root. `Clear` has to reset this field as well. Otherwise a context that comes back after a clear would be matched against stale state. `Clear` does null `_pc`, so the reference test would fail anyway, but I'd rather be explicit.

The second problem is the `AfterSelect` handler. It calls `ShowGroup` for any selection, including the ones the TreeView makes on its own while nodes are cleared and added, and the one `Initialize` makes when it sets `SelectedNode`. The existing comment admits this only fires once the tree has a window. That is why `Initialize` has the guarded call that shows the group only if `_group != key` or there are no controls. The result depends on handle creation: sometimes the group is shown twice, and sometimes a half-built tree picks a node. In `Clear`, removing nodes could probably still raise a selection after `_pc` is already null. So rather than keep patching around the timing, I'll add a `_loadingTree` flag that the handler checks. A helper then fills the tree under that flag inside try/finally, and `Initialize` sets the flag around its own `SelectedNode` assignment. After that, `Initialize` always calls `ShowGroup(key)` once, with no guard, because nothing else will have shown it.

Another option is to detach and reattach the event handler around each rebuild. But the handler is a lambda, so I would need to keep it in a field. A flag is simpler and also covers the manual selection. Reusing the helper in `Clear`, with an empty list, puts all node changes on the same path.

On expansion: `ExpandAll` on the whole tree is fine when there is a single root. With several roots, a fully expanded forest is noisy. I'll expand only when there is exactly one root node, and let several roots start collapsed. The collapse rule for the left panel stays as it is: hide it when there is one root with no children.

Separately, the "text" class that produced a multiline box is going away. The multiline box never committed on Enter, only on leaving the field, so edits showed up late for anything listening. The main window is about to listen to `PropertyValueChanged` to refresh its title. `PropertyControlText` loses its `multiline` parameter, and always uses one line, commits on Enter, and sizes to `PreferredHeight`. Here I drop `kTextClass`, drop the summary mention, and stop passing the flag. Any definitions that still say class "text" will now fall through to the single-line editor. That is worth a look in the definition files.

Tests should pin down the following:
- Initialize a context, select a nested group, then Initialize it again: the tree shows the original roots, and the first root's group is shown.
- Initialize with a different context: the root is taken from that context's key.
- `ShowGroup` runs once per `Initialize`, both with and without a created handle.
- `Clear` leaves an empty tree and no controls, and does not call `ShowGroup`.
- A definition with class "text" yields a single-line editor that commits on Enter.